VectorToJSON in the ABCpdf14 internals writes the X, Y and Z components with the current culture. Under a culture whose decimal separator is a comma, the output mixes decimal commas with the separating commas and cannot be parsed back. The output should use a decimal point everywhere, whatever the culture.

VectorToJSON appends v.X, v.Y and v.Z with ToString("R") and joins them with ','. "R" round-trips the double, but the overload without a provider uses the current thread culture. Under a culture like German or French, 1.5 becomes "1,5", so a vector (1.5, 2, 3) comes out as "1,5,2,3". That reads as four numbers, and a reader cannot tell where one component ends and the next begins.

I'll pass CultureInfo.InvariantCulture to each of the three ToString calls and keep "R", so values still parse back to the same double. I'll write the type fully qualified in place instead of adding a using, since the fix is confined to these calls. The ABCpdf12 copy of VectorToJSON has the same fault with its "0.####" format and gets the same invariant-culture fix. A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize a vector with fractional components, and check that the output has exactly two commas and parses back with the invariant culture to the original values.